In the battle action selection page, the local flag that decides whether the actor's special action is usable has a misleading name. It is called as if it meant "disabled", but when true it actually means the Warrior's ultimate skill or the magic skill can be used. Its Disable sprite is then hidden, and Refresh opens with that action selected. A comment exists only to explain the inversion. The flag should read as what it means so future edits don't flip the logic by mistake. Behavior must not change.

In the activation routine, a boolean starts false and is set true in two places. In the Warrior branch it becomes true when targetNodes.Count > 0, so the ultimate skill has at least one target. In the second class branch it becomes true when any action node has a skill_code other than "0". When it is true, the matching Sprite_Disable under Type1/Bn_Action_UltimateSkill or Type2/Bn_Action_MagicSkill is deactivated. The value is then passed to Refresh. Its name, isMagicSkillOrNormalActionDisable, says the opposite of all this. The comment before the Type1 check exists only to warn readers that true means usable. That comment is the signal that the name is wrong.

I'll rename it to isSpecialActionAvailable. That covers both the ultimate skill and the magic skill without naming either class. I considered inverting the value to match the old name instead. That would mean negating every assignment, both sprite checks and the Refresh argument, which risks breaking things for no gain. A plain rename keeps every condition and value the same. The explanatory comment can shrink to a plain statement, since the name now carries the meaning. The mana-recovery logic in the same loop is a separate concern and stays as it is.

Refresh's own parameter name probably has the same confusion, so it needs a look. Beyond that, nothing else should depend on a local variable. A check should confirm the UI is unchanged. A Warrior with targets and a caster with a nonzero skill_code should still show the special button enabled and preselected. Zero targets, or all skill codes "0", should leave the Disable sprite showing.